Several identifiers in the UserCenter code carry misspelled names, such as the replacement-string parameter of the multiple-hyperlink helper, an accessibility group list in the page base class, and a default-value parameter in the date selector. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the helper that builds several hyperlinks inside one TextBlock, the parameter listing the strings to replace is spelled `repalceStrList`. `RelaceMultipleHyperLink` clears the inlines and walks that list. For each entry it finds the string in the remaining text and adds the preceding text. It then adds the hyperlink whose `Tag` equals the entry and advances past the match. The typo sits in the signature and in each use inside the loop, so I rename it to `replaceStrList` everywhere at once. A missed reference would not compile. C# callers that pass named arguments would break, so a quick search for `repalceStrList:` is worth doing. The method name `RelaceMultipleHyperLink` is misspelled too. I leave it alone here, because renaming a public static method touches every caller. That is a separate decision.

The same cleanup fixes `AccessibitlyGroupNameList` in PageBase. Since it is protected, derived pages that reference it must be updated along with it. It also fixes `defalutSelectedValue` in the date selector's arrow handlers and `nextElemebt` in `GetNextVisibleElement`. Nothing new needs testing. A successful build plus the existing behaviour of the hyperlink text and group navigation confirms the change.